The game is meant to run as a desktop program, but the main game form still behaves as it did on the phone. Saving a game fails or writes to the wrong place. The playfield is laid out for the wrong size because the window is not full-screen when the game builds its layout. Leaving a galaxy can crash while the screen is redrawn. Saving, layout and leaving a galaxy should all work on the desktop.

StartupPath takes the directory of the calling assembly's CodeBase. That value is a URI, not a plain path, so GetDirectoryName on it does not give a folder a StreamWriter can open. Location gives the real file path, which matches what the new highscore form uses. The save call also joins the folder with a backslash, which Unix treats as part of the file name; a forward slash works on both platforms. The save key is currently a literal placeholder string. I'll take it from Settings.SaveKeySeed instead, and I still need to check that Settings defines it and that the loading code decrypts with the same value, or old and new saves won't read back. The tests wipe savegame.dat when they start the program without keepFiles, so a save-then-load round trip is the thing to pin down.

On the phone a maximized form fills the screen while it is being built, and MyMother lays the game out from that size. A desktop window system resizes the form only after it is shown. Setting ClientSize to the primary screen's working area in the constructor gives the layout the right size from the start. In the update routine, once GalaxyFreedi reaches -30 or lower, LeaveGalaxy runs and then execution falls through to the backBuffer drawing. Leaving can close the form and dispose the buffer, so the code must return right away. A null check would not be enough, because a disposed buffer is not null. A test should drive a game through a galaxy exit and confirm the next frmMain opens without an exception.